When the enabled format is the memory one (code type 8), the settings list has no row for the scanner's clock. The clock can only be set blind, and its current value can't be read from the list. I want a "Date & Time" row that opens the date/time dialog, writes the chosen time, and then shows it in the list.

Today, when Tb(140) is 8, the list builder calls Memory(false) and then goes straight to the power-off timeout row. No clock row exists, even though SET_DateTime keeps the time as twelve ASCII digits, YYMMDDhhmmss, starting at byte 210. I plan to add a Row("Date & Time", …, 210, 12) between the memory rows and the timeout. Its text comes from a helper that reads bytes 210 to 221. If any byte is not a digit it returns an empty string, because a fresh or blank table should show nothing rather than garbage. Otherwise it formats the digits as "20YY/MM/DD hh:mm:ss", which matches how the dialog shows them. I'm reading the raw bytes instead of keeping a separate cached value because every other row is rendered from the byte table too.

The dialog test covers this. It first checks that the value is "" on the zeroed table. It then drives SET_DateTime, setting dtp_DateTime to 2025-06-07 08:09:10 and clicking OK. After the edit, the row must read "2025/06/07 08:09:10". I'll also update the test's summary so it mentions the clock.